Data-loading code currently reaches the database through many different connection objects, one per form or module (DbSales here, and others elsewhere). Each form should instead read from and close one shared application connection. That way connection handling is consistent and the open and close calls always act on the same object.

Right now this form builds an OleDbCommand on DbSales to read POS_ID, POS_NAME, DEVICEID, METHODID, CON_TYPE, IP, COM and TERMINAL from POS. It fills the list, closes the reader, and then closes DbSales. Other forms do the same thing against their own connection fields, such as M_F2ICashOleDbProduction, UFSql.Conn and Database.Connection. Several of them also call Utils.OpenConnection first, so the connection being opened is probably not always the one the query uses. I want every reader to run on TalveBex.Common.SqlHelper.Connection and every close to target that same object.

I am keeping the order the same: the reader closes before the connection. I swap only the connection reference and leave the query and the cboPOS population alone. Whether that shared connection is open when this runs still needs a look, because no open call appears near this query. DbSales may now be unused and could be removed. A test should confirm the POS list loads, that the shared connection is closed afterwards, and that cboPOS selects index 0 when there are items.